Export providers report order outcomes with an inconsistent mix of result statuses. Some use Ok, others Success, and failures are reported as Error or Fail, often for the same meaning. The status set is being consolidated so every outcome has one agreed value. The Dordelin Helios provider must report outcomes with the agreed values, so downstream handling treats its results the same as every other provider's.

The Dordelin Helios export currently returns OrderResultStatus.Error whenever something goes wrong. That covers four cases: the initial isOK check fails and every order is rejected, an order's FSMType key is missing from FsmTypeSettingDictionary, the per-order send reports not OK, and the unhandled-exception catch adds a result for currentOrder. A successful send returns OrderResultStatus.Ok. Other providers use Success and Fail for the same meanings. The enum is being reduced to one vocabulary, and the related providers are moving to Exported for sent orders and Failed for failures. So here Ok becomes Exported and every Error becomes Failed. The control flow stays the same: the continue after the FSM-type miss, the logging and the email notification are untouched. Closed is used elsewhere for orders with nothing left to send. It does not fit here, because this provider only knows sent or not sent.

One edge case stays as it is. The catch still adds a single result for currentOrder, which may be null, and later orders get no result at all, as the existing comment notes. Every other provider that uses the old names still needs a look, or the build breaks once those members are gone. A test should check that a successful send yields Exported, and that each failure path, including an unknown FSM type and the initial failed check, yields Failed for the affected orders.